When saving media files for a TaxCom container, a file that fails entity validation still results in a container-media link with MediaId 0. The failure is also swallowed silently. The half-built media record can stay attached to the shared context and break the later save of all links. Validation failures should be logged, no link should be created for the failed file, and the remaining files and links in the batch should still save normally.

In the loop over mediaFiles, each row goes to saveMedia. Its return value is used directly as the MediaId of a new TaxComContainerMediaLink, and the comment there already admits saveMedia returns 0 on validation failure. saveMedia builds a Media and an InterMedia, adds both to dbCtx, and sets retVal to media.Id. If DbEntityValidationException is thrown, the empty catch drops it. The Media and InterMedia entities stay tracked in dbCtx in the Added state. Since the same context is used for the final SaveChanges after the loop, those invalid entities would probably fail validation again there, or get inserted alongside a link that points at Id 0.

My fix has two parts. In the loop, I only add the link when mid is non-zero. In saveMedia, I hoist media and link out of the try so the catch can reach them. The catch logs the exception through NLog and sets each non-null entity's state to Detached, which leaves the context clean for the following rows and the final save. I detach instead of creating a new context per file because the caller shares dbCtx on purpose so it can save all links in one call. The null checks matter because the exception could in principle come before either entity exists. The general System.Exception catch stays as it is. Whether it should also detach is worth a look later.

A test should feed a batch where one file fails validation. It should assert that no link with MediaId 0 is stored, that the valid files and their links are saved, and that the final SaveChanges does not throw.